The DSN declaration report helper probably no longer builds. Inside the block that handles corrections (fDSNRegularisation), a local variable seems to clash with another of the same name elsewhere in the method. The project needs to compile again, and the withheld-tax total must stay exactly as it is.

Inside the correction block, the code looks up rubric S21.G00.56.007 among the correction group's child data (DonneesEnfantsMessageEnCoursEvaluation). If the rubric is present, it adds its ValeurInitiale, converted by DADSUDecimalHelper.StringToDecimal, to montantCumulePrelevement. The local holding that rubric is called rubriqueMontantPAS. That name probably matches one declared in an enclosing or sibling scope of the same method. C# rejects that kind of reuse when the other declaration is in an enclosing scope, which fits the other build repairs in this area, such as the delegate parameter types and the namespace qualifiers.

The least risky fix is to give this local a name that says it belongs to the correction case, and change nothing else. Renaming the other declaration would touch more code. Merging the two lookups would change their scopes and could change which group is searched. The null check and the accumulation stay the same. So the check is simply that the helper compiles, and that a correction carrying S21.G00.56.007 still adds its amount to montantCumulePrelevement.